Managed code can't ask the native Arbor ParameterUtility which value type goes with a parameter type, and it can't ask which menu name to show for a type. Any tooling that builds or labels parameters has to copy that logic by hand, and the copy can drift from what the game does. Both lookups should be callable from managed code and return exactly the native answer.

ParameterUtility already has a static constructor that resolves the class and method handles, including NativeMethodInfoPtr_GetValueType_Public_Static_Type_Type_Type_0 and NativeMethodInfoPtr_GetMenuName_Public_Static_String_Type_0. Nothing managed calls through those pointers yet. I'll add two static wrappers that build the argument array with stackalloc and call il2cpp_runtime_invoke with IntPtr.Zero as the instance, because both methods are static. Each wrapper then raises any native exception through Il2CppException.RaiseExceptionIfNecessary. GetValueType takes two Il2CppSystem.Type arguments. Both are reference objects, so they go in as object pointers via Il2CppObjectBaseToPtr. It needs no value-type or string branching like the generic setters in Variable<T> and VariableParameterReference.

For results, a null native Type has to come back as null and not as a wrapper around a zero pointer, so I check for that before wrapping. GetMenuName returns a native string, which Il2CppStringToManaged converts. I expect that helper to handle a zero pointer on its own, but I should confirm it. A test should pin down four things: a known pair of types maps to the expected value type, a pair with no match yields null, a type gives the same menu name the native side reports, and a native exception comes back as an Il2CppException.